Many UI source files carry using directives they no longer need, including this ColorQualityEditor app file. It imports several sibling modules' App namespaces (FontAwesome, Gridster, ProgressBar, Bootstrap, Chart, Mosaic, TabMenu, Theme, Utilities) and an exporters namespace, and none of them are used. This clutters the file, produces unused-import warnings, and makes the module's real dependencies hard to read. I want only the imports the file actually uses.

Right now the file imports a long list of App namespaces from other UI modules, plus Selratia.ImportExportTools.Exporters inside the file-scoped namespace. As far as I can tell, the code only needs the ColorQualityEditor views and view models, the Gridster and ProgressBar view and view-model namespaces, ObriLin.Core and ObriLin.Core.Files, and the App namespaces for LimitCreation, LimitDetails, SingleAndMultiTargetSelection and StripChartDefinition.Main. My plan is to drop the others and keep the relative usings for ViewModels.Wizard and Views.Wizard as they are. This is one part of a wider sweep of unused usings across the UI projects. In that sweep, imports of Selratia.Domain.Constants.ToastModel also become static imports, which probably means ToastModel is a type and not a namespace.

I prefer deleting only what the compiler and IDE flag as unused over reorganising or sorting everything, because that keeps the edit small and reviewable. The main risk is extension methods or module-registration types that come from one of the dropped App namespaces. Removing such an import could break the build, or quietly change which overload gets picked if another namespace offers a similar extension. So I still need to check any references to other modules' App types. A clean build of the solution, with the unused-using analyzer reporting nothing for this file, is what should confirm the change. Behaviour should not change at all.